Reading the sensor types off a registration such as EpdSensorType, NeutronEpdSensorType or Rpc1000SensorType today needs a cast to SensorTypeRegistration at every call site. That is noisy, repeated in production code and tests alike, and easy to get wrong. The sensor type list should be reachable directly on the concrete registration object, with lookups returning the same sensor type as before.

Every place that needs a specific sensor type builds a registration, for example new EpdSensorType(), casts it to SensorTypeRegistration and only then reads SensorTypes. It then calls Single on the measurement type, such as typeof(EpdMeasurement). The same pattern appears in the test fixture setup, in a jobs test, in the Rpc1000Provider lookup and in the two static readonly fields in the EPD reader. The cast is probably needed because SensorTypes is not visible on the concrete type, likely because it is implemented explicitly or only reachable through the base or interface. I would rather make the member visible on the registration types themselves than add a helper or extension that hides the cast. A helper would still leave the awkward shape in place and add another name for callers to learn.

Once SensorTypes is reachable directly, every cast can go. The Single calls stay exactly as they are, so they still throw when a registration lists no matching measurement type, or more than one. For the static fields in the reader, that failure still happens at type initialisation. The declaration of SensorTypes and any other casting call sites still need a look. Tests should confirm the fixture's Activity and the test Sensor still get the same epd.ID as their AssetTypeId, and that the reader and provider lookups still resolve.